The client class that talks to the Circles server over TCP is harder to read than it needs to be. It has unused using directives, fully qualified type names, explicit delegate wrappers and array-wrapped arguments where simpler forms work. It compares bytes against the bare number 59 instead of the semicolon it stands for. And in the listener, a local named `buffer` sits next to the `Buffer` property, differing only in case. I want this tidied so the message framing is easy to follow, with no change to what goes over the wire or how incoming messages are split and handled.

The client creates a `TcpClient`, connects, and starts a listener thread. That thread reads whatever `client.Available` reports into a fresh byte array, appends it to the `Buffer` list, then repeatedly finds the first 59 byte, decodes everything before it as ASCII, removes it along with the terminator, and handles it. A second path, driven by `BeginRead` and `DataReceivedCallback`, scans a byte array for 59 in the same way. On the sending side, the identity commands are built with `string.Concat` over a string array, and incoming lines are trimmed with `TrimEnd(new char[] { ';' })`. None of this is wrong. The problem is that the code says more than it means. 59 is `;`, but only a comment says so. The local `buffer` and the property `Buffer` are easy to confuse when both appear in one statement.

I'll keep this to readability, with identical behaviour. The magic number becomes `(byte)';'` in both scanning sites, which lets me drop the comment explaining it while keeping the part about the buffer staying in order across re-entry. The listener's local array becomes `newData`, so it no longer mirrors `Buffer`. In the `BeginRead` method the array is also called `buffer`, but there it is the only buffer in play, so I'll leave that name alone. The rest is routine C#. I'll use `new TcpClient()` since `System.Net.Sockets` is already imported. I'll use method-group conversions for `new Thread(Listener)` and for the `AsyncCallback`. `TrimEnd` takes a params array, so it can be called with `';'` directly. The identity command can be plain `+` concatenation, which compiles to the same `Concat`. I'll drop `System.Linq` and `System.Runtime.CompilerServices`, which are probably unused; the build will confirm it.

The equivalence points deserve care. `List<byte>.IndexOf(59)` already relied on the constant converting implicitly to byte, so `IndexOf((byte)';')` finds the same element. The array comparison `buffer[n] == (byte)';'` matches the old integer comparison exactly. The outgoing string is built from the same pieces in the same order, with the four commands joined by `;` and `SendText` still adding the final terminator. The busy-wait after `Connect` is unaffected.

Because nothing observable should change, the tests should pin existing behaviour rather than new behaviour. The identity message should be byte-for-byte the same. A read holding two messages and a partial third should dispatch two and keep the partial bytes in `Buffer`. A message split across reads should be assembled correctly. A trailing `;` should still be stripped before the command prefix is parsed.